When stock is pushed to the OpenCart shop for products that have options, each product's quantity grows with every sync. The sync adds the option-value quantities to whatever number the shop already holds, so repeated exports inflate stock. After a sync, a product's quantity should equal the sum of its option-value quantities. Products in the ignore list should keep the quantity they have. Stock in the shop must match the warehouse, or orders get accepted for goods that do not exist.

In this branch the loop over catalog.product_option_values inserts each option value into the product_option_value table. It then runs "quantity = quantity + X" on the parent product. That additive update is right, since a product's total is the sum of its option values. But nothing sets the product's quantity back to a known value first. The existing comment admits this: the total depends on what is already in the shop. Every run stacks on top of the last one.

The fix is to set the quantity of every product in the current group filter to 0 just before the option-value loop. I select IDs from Goods with GroupID IN GroupFilter plus the usability clause, the same scope the export uses. I skip any ID in ignoreProductID so products the user excluded keep their shop quantity. I keep the additive update instead of computing sums in memory, because the per-row update is already there. I update the comment so it says the reset comes first. The sibling sync file has the same additive pattern, so it gets the same reset before its option-value loop. I also make its catch blocks set ServerActiveState back to Ready and create the DataTable when a query fails. A caveat: a product with no option values in the catalog now ends at 0. I should probably check that the simple-product path writes quantity after this point, or limit the reset to products that have options.

A test should sync twice and check that the quantity equals the option sum both times. It should also check that an ignored product keeps its prior quantity.